In the test race scene, the "Low" and "High" engine sound objects are bare AudioSources with no clip and no looping. The engine sound therefore never plays. Tests cannot check that the bike idles on the low sound and crossfades to the high sound as it speeds up. The sources should be set up like a real engine loop.

Right now RaceScene creates "Low" and "High" with just an AudioSource component. There is no clip and loop is left false. Whatever game script drives the engine sound probably calls Play and sets volume and pitch. Without a clip, isPlaying likely stays false, and a non-looping source would stop anyway. So the new race test can't assert that both are playing with low at volume 1 and high at 0 after the first frame. Nor can it check later that the two volumes sum to 1 and high's pitch tracks 1 + volume.

Both objects need the same setup, so I'll loop over the two names rather than repeat the lines. For each, I get the source via With<AudioSource>, give it a fresh AudioClip, and set loop to true. That mirrors how a real scene would author them. The test should pin down that both are playing at idle, the idle volumes, the crossfade range while moving, and the pitch relation. I should still check that the engine's AudioClip stub treats an empty clip as playable.